The summit team-arrange panel's mode for setting up your own defence lineup is named DefenseMyself, which is misleading and inconsistent with the "Defence" spelling used elsewhere, such as HyperArenaDefence. It should be renamed so the defence-lineup mode reads clearly and consistently wherever the panel is opened, without changing behaviour.

Right now the panel maps its mode to a HeroTeamType. AttackEnemy selects HyperArenaAttack, and the defence mode (currently DefenseMyself) selects HyperArenaDefence, which is also the default. Later, when the panel decides which action button to show, that same mode turns on btnConfirm instead of btnGo. I'm renaming the enum member to DefenceTeam. That matches the Defence spelling of HyperArenaDefence and describes what is being edited, a defence team, rather than whose it is. The comparisons here only change the name they refer to, so the team type selection and the button choice stay exactly as they are.

The enum itself is probably declared in another file, and that declaration has to change as well. So does every caller that opens this panel with the old value. I'll search the whole project for DefenseMyself so that nothing breaks the compile. If any serialized data or config holds the enum as text, it needs a look; serialization by integer value is unaffected. A test should check that opening the panel in DefenceTeam mode still loads the HyperArenaDefence team and shows btnConfirm, and that AttackEnemy still shows btnGo.